The loader does not pick up the mod because the assembly does not declare itself as a MelonLoader mod. The planned warning about a player who stays in the lobby with no body also needs to know when the scene last changed, so it does not fire during scene loads.

Right now `GhostBusterMod` derives from `MelonMod`, but the assembly has no `MelonInfo` attribute. MelonLoader probably skips such an assembly, and a test host that starts the mod the way the loader does would skip it too. I'll add the assembly-level attribute pointing at `GhostBuster.GhostBusterMod` with name "GhostBuster" and author "GhostBuster". For the version I'll use `GhostBusterMod.Version` rather than a literal so it can't drift. That constant still needs a look: it must be a `const` to be used in an attribute.

`OnSceneWasInitialized` currently only logs and, if the menu is not built yet, resets `_nextMenuTry`. The new `NoBody` warning reports a player id with no body for over some number of seconds. During a scene load every player briefly has no body, so the check needs a reference point. Rather than counting frames or hooking scene unload, I'll store `Time.realtimeSinceStartup` in `GhostState.SceneChangedAt` on each scene init. That field still needs adding. The check can then measure from the later of that time and when the id was first seen. A test should confirm a scene change resets the grace period, so no warning appears right after a load.